The test fixture builds the path to the mail drop's "new" folder inline in several places: twice when clearing old mails and twice again when reading them back. That repetition is noisy and easy to get out of step if the layout ever changes. I want that path defined in one place and the cleanup and mail-reading helpers to use it, with test behaviour left exactly as it is.

Right now the cleanup step and Mails() each call Path.Combine(MailDir, "new") twice, once to check Directory.Exists and once to list the files. That makes four copies of the same expression. The cleanup deletes every file in that folder, and Mails() reads every file there as text, or returns an empty array when the folder is missing. The folder name is just a string literal in each place, so a typo or a later change to the layout would make these helpers quietly disagree. I'll add a private computed property, NewMails, next to MailDir and have both spots use it. I'm using a property rather than a readonly field because MailDir is itself a get-only property with an initializer, and a computed getter avoids any question of initialization order. It's private because no outside caller needs it.

Behaviour stays the same: the same existence checks, deletion, and ReadAllText projection. The companion test file's change to Job(), which builds the values with Concat instead of Array.Resize, is a separate tidy-up of the same kind. No new test is needed. The existing mail-based tests, which clear mails and then read them, already cover this and should keep passing unchanged.